The scripting interface for the IMO clock should keep accepting and reporting trim as External or Internal. The clock model now records IMO trim as USB or none, so automation scripts that set or read the IMO trim need to keep working and round-trip correctly.

Today the automation setter hands `typedArg.TrimmedWith`, a `CyAutoDwrClockMxS40ImoTrim` value, straight to `ConfigureIMO` on the cloned editor. The getter returns `clkInfo.TrimmedWith` directly. That only works while the model and the automation enum share one type. `ConfigureIMO` now takes a `CyMxS40ClockInfoIMO.TrimWith` value (USB or NONE), and the getter reads the `TrimWithUSB` flag. So the automation layer has to translate in both directions rather than pass values through.

I map External to `TrimWith.USB` and everything else to `TrimWith.NONE`. Internal therefore means untrimmed by USB, and any unexpected enum value falls back to NONE instead of failing. The getter returns External when `TrimWithUSB` is set and Internal otherwise. Configuration still happens on a clone through `CloneForEditor` and `ImportFromEditor`, so a failed call leaves the live model untouched. Other callers of `ConfigureIMO` or the old `TrimmedWith` probably need the same update and still need a look. A test should pin the round trip: setting External reads back External, and setting Internal reads back Internal.